The WV PDF audit code does not build cleanly. Several partial files of SOLVELIOAuditCalculations each declare the same fields, such as dtResData and strFilingStatus, so the compiler reports duplicates. The report-summary class has the same trouble. The aim is a single, consistent class and namespace layout that compiles, with no change to calculation behaviour.

Today SOLVELIOAuditCalculations is split over many partial files. This file declares dtResData, the schedule tables dtResDataSchH/M/A/T/E/AFTC, strFilingStatus, strIndStInfo and intTotexempts. Sibling partials redeclare dtResData, strFilingStatus, intWvStateNonResInd, intWvPartYrNonResident and ApplicationBusyThread, some with initializers and some without. In C# all partial parts merge into one type, so these declarations clash. The summary class has the same issue: one file declares it as non-partial while others are partial, and mintPDFfont, mstrOriPDFName, dtErrCols and others appear in several places.

I'm removing the per-file copies, so each field is declared once in a shared location that still needs confirming. That is better than renaming each copy, because the methods probably expect to share one dtResData and strFilingStatus. Where initializers differ, such as new DataTable() versus null, I need to choose one and check the methods that rely on it. At the same time I'm moving everything into the OLTSTWVPDFAudit namespace and renaming QuataVoReturnSummary, including its constructors, so every caller and file must change together. A full build is the test, plus one recalculation run to confirm the numbers are unchanged.